The test that browses the parts tablet for RecordCam uses shortcut helpers to pick the Gadgets category and turn pages. These shortcuts probably skip the path a real player click takes. The test should act the way a player does, so it catches input and UI wiring problems.

Right now the test gets a sandbox hand, takes `PlayerManager.vrPlayer.tablet.partsUI`, and calls `InventoryRun.SelectCategory(parts, "Gadgets")`. It then loops up to 5 pages. On each page it calls `ChallengeRun.Click` on the `Button` component under "Pages/Controls/Next" until `InventoryRun.Shown(parts)` contains "RecordCam". Those helpers probably work on the UI objects directly, so a broken hookup between a player click and the category list or the Next control could pass without notice.

I'll send both actions through `PlayerRun.Click`, which takes a GameObject. For the category, I find the `CategoryListUI` under the parts UI and pick the first item whose `databaseNode.data.displayName` is "Gadgets". `First` throws if that category is missing, and that is an acceptable failure for the test. For paging, I pass the Next transform's gameObject instead of its Button. The page bound, the `StandIn.Step()` after each click and the RecordCam check stay as they are. I should check that `PlayerRun.Click` resolves the clickable part from the GameObject it receives.